In the GST entry control, the Validating handlers for the N/R/F box and for the CGST, SGST and IGST rate boxes reject bad input only by calling Focus() on the field. They never cancel validation. A wrong letter, an empty N/R/F box or an invalid GST rate can therefore slip through while the form goes on as though the value were fine. The user should be held on the field until the value is corrected, so that invalid rates and types cannot reach a bill.

Right now txtRepNormal_Validating upper-cases the first character and accepts only "N", "R" or "F". For any other letter it calls txtRepNormal.Focus() and does nothing else. When the box is empty it calls Focus() and shows "Please Fill N/R/F." The three GST handlers behave the same way. When clsStaticMember.IsGstValid fails for the CGST (0), SGST (1) or IGST (2) rate, they call Focus() on that box. A valid CGST is copied into txtSgst. The summary comment even says e.Cancel is never set. Calling Focus() from inside Validating does not stop the focus change or the validation chain, so the bad value is still treated as validated.

My fix is to set e.Cancel = true in every rejection branch. WinForms then keeps focus on the control and marks validation as failed. Anything that calls ValidateChildren also sees the failure. I keep the existing Focus() calls because they are harmless. I'm not replacing the handlers with some other mechanism like an ErrorProvider, because cancelling is the minimal change that actually enforces the rule. The doc comments on both handlers need updating, since they currently describe the old behaviour.

Edge cases: Convert.ToDecimal still throws on non-numeric text, and this change doesn't address that. Cancelling can also trap the user in the field, which is the intended behaviour here. The CGST-to-SGST copy stays as it is. A test should check that each invalid case (a wrong letter, an empty N/R/F box, and an invalid rate in each GST box) leaves e.Cancel true, and that valid input leaves it false.